In the level seal trial's enter window, the Challenge button judges remaining entries wrongly. It reads the used-entry count from the trial's mission data without checking which daily cycle (refresh at five) that count belongs to. So if all 3 entries were used yesterday, today's Challenge is refused, even though the window itself shows 3/3. A count above the limit, such as 4 used today, still lets the player through. Challenge should ask for the trial's copy scene exactly when entries remain in the current daily cycle, and should refuse otherwise.

The Challenge handler in LevelSealCopySceneEnterPanelLogic reads mission data m_CopySceneData.MDId. The stored value is the daily cycle's stamp times 100 plus the entries used in that cycle. The handler takes residue as AttendTimes minus attendMdId % 100, so the stamp is thrown away. A count left over from yesterday is treated as today's count. The check also blocks only when residue is exactly zero, and its comment says a negative residue still counts as enough. With AttendTimes of 3, yesterday's 3 blocks today's entry, while today's 4 gives a residue of -1 and passes.

I want the used count to apply only when its stamp, attendMdId / 100, is the current cycle. I compare it with TimeCheckHelp.CheckRefreshTime under ERefreshType.DailyAtFive, the same helper the test uses to build today's stamp. Otherwise the used count is taken as zero, and any residue of zero or below sets m_bIsEnougth to false. I could reset the mission data when the day turns, but this handler only reads, and writing mission data from the client would be the wrong place. Reading the stamp at the point of the decision is enough. The stale comment about negative residues has to go.

The first edge case is a stamp from an earlier cycle: its count should not matter, so entry is allowed. A count above AttendTimes in the current cycle must block. A fresh value of 0 has stamp 0, which is probably never the current cycle, so it gives the full AttendTimes. That is worth confirming with the helper.

The existing test already stores yesterday's 3 and checks the 3/3 label and the Challenge caption. I extend it to click Challenge and expect one CG_RequestGoToCopyScene within the frame budget. Then I store today's stamp times 100 plus 4, click again, wait a while, and assert the count has not grown. The trial's limit starts at level 70, so the test pins the player's level to 70 and restores it in the finally block, along with the mission data.